When the data logger runs on a non-Windows system, splitting a device file path into its base name and extension gives wrong results. The number can't be read from the file name, so numbered log files are not recognized. The parsing should behave the same on every platform.

The code splits the device's forward-slash path with Path.GetFileNameWithoutExtension and Path.GetExtension. Before that it turns '/' into a hard-coded backslash and turns backslashes back into '/' afterwards. On Windows the backslash is the directory separator, so Path finds the file name. On Linux or macOS the separator is '/', and the backslash is an ordinary character, so the whole path comes back as one file name. The digit scan over filenameWithNumber then runs over directory text as well, and numberTemp can be built wrongly.

Path already handles '/' on Windows, so I could drop the replacement. I'd rather keep the round trip and swap the literal backslash for Path.DirectorySeparatorChar. That keeps the intent in the comment, works wherever the code runs, and changes nothing on Windows. Other places that hard-code '\\' for device paths probably need the same fix. A test should feed in a nested forward-slash path with a numbered file name and check that the base name, the extension and the parsed number are correct.